Our level tests can only load the level files exactly as they ship. Some behaviours need a slightly different level to show up: extra tasks beyond what the panel holds, or extra trees, wells and a stone placed so two firemen compete. A test should be able to tweak a level's data for one load. The level files on disk must stay unchanged for every later test.

Right now the Play.Level helper in the test harness makes a new player and opens the map. It sets the random seed if one is given, then clicks MetaMap/BottomPanel/Play and waits 8 seconds, so the game reads the level's text file from streaming assets as it stands. I want tests to edit that file for one load. The level is JSON, so the simplest hook is an optional Action<JObject> callback. I read Levels/level_NN.txt, using the level number padded to two digits, and parse it with Newtonsoft. I hand the object to the callback and write it back just before the Play click. After the load I restore the original text. Going through the game's own data types instead would tie tests to whatever fields those types expose. JObject lets a test add fields or array entries freely, such as appending to level_tasks or objects.

The restore has to run even if the load throws, so the click sits in a try and the finally writes back the text I read first. I read the text even when there is no edit. Rewriting the same content is harmless and keeps the path simple. Restoring right after the load assumes the game reads the file during that wait and not later. That probably holds, but it needs a look if a restart rereads it. Among the callers are the level 5 task overflow and the level 17 two-firemen cases, which need a `using Newtonsoft.Json.Linq` of their own.